The Android wallet views carry `using` directives that nothing in them needs anymore. Among them are ClubsUser, Point view models and JSON objects, and the FenraLio Point models. They clutter the files and tie them to namespaces that may be moving or going away. The wallet code should reference only what it actually uses, and it should keep building and behaving as it does today.

This file imports BrideRia.Models.ClubsUser, BrideRia.Common.JsonObjects.Point, BrideRia.Common.ViewModels.Point and FenraLio.ServiceInterface.Models.Point. From what I can tell, the wallet view here works through the Wallet view models and services, CreditCards and RetailChains. None of the four Point or ClubsUser namespaces seem to be needed. Unused directives don't change behaviour, but they add a dependency on those namespaces. Other wallet and login files in the same cleanup carry the same kind of dead imports, and some of those are also being adjusted to work with renamed APIs.

I'll drop only these four directives and leave every other using as it is, since removing something still in use would fail the build. The risk is that a type or extension method resolves only through one of these namespaces. So the real check is a clean compile of the Android project after the removal. There is no behaviour to pin down with a unit test. I'll also confirm that nothing resolves ambiguously once the directives are gone.